The codec tests only check that a project written in the current format reads back the same. Files from older releases, the messages exchanged with a device, damaged or foreign files, and the BER framing itself have no coverage. Several older-version converters also read and write a field under a neighbouring parameter type (LastMic under Priority, DynamicsGain under Gain, upsampling factor under Delay, and others), so those values do not survive a save and load. I want these paths tested and those mappings corrected, because customers open old files and back projects up from devices.

Today the test class builds projects with the existing Drop and Connect helpers and compares Describe output before and after a round trip through the 1.15.1 translator, aliased as V15. Nothing checks that a file written by an older translator is recognised by CodecMgr.getCodecVersion and read by the matching translator. Nothing checks the HarIf request and reply envelope used on the device link. Nothing checks what happens with a half-written file or an unknown header. The converters for older versions are where field mix-ups hide: in 1.14.1 LastMic goes through ParameterType.Priority and DynamicsGain through Gain. In 1.12.1 the high-pass and low-pass frequencies both use Frequency, filter length uses FilterOrder and upsampling uses Delay. In 1.10.1 MuteForChange uses Mute, and in 1.6.5 LevelAbsolute and MaxOffset use Level. Each one overwrites or reads the wrong slot, so I am pointing every one at its own parameter type.

For the tests I am adding a small Sample project (mixer into level, level set to -300) and an Encode helper over the BER encoder from CoderFactory. Bringing the BNCoder_v1_15_1 and converter namespaces into scope makes names like Parameter, Preset and Wire ambiguous, so I alias the DSPLibrary ones explicitly. I also alias the 1.9.1 translator as V91.

The 1.9.1 case has two wrinkles. That version has no Dante hardware stacks, so I remove any stack whose type name contains "Dante" before encoding with V91. On reading, the translator adds today's hardware stacks, which carry negative ids. So I compare only the Describe lines that do not start with "-". I call ConversionLogger.InitializeConversionLogger(1, 9, 1) first, since the read path probably logs during conversion. I compare the user's part rather than adding a Describe variant, so the existing helper stays the single source of truth.

For the device link I build a HarIfRequestMsg carrying the simple getProject request with MsgID 5 and wrap it in a HarIfMessage. I assert the first three bytes are 0x7F 0x82 0x47, decode the bytes with SpecificCodec.getHarIfMessage, and check the id and request kind. Then I send a reply holding the sample project as V15 encodes it. SpecificCodecMessage has to report id 5, flag it as a backup reply, and hand back a project whose Describe matches. That covers the path the editor takes when backing up a device.

For robustness, a V15 file cut to half its length should make GetGuiProject return null rather than throw. A HarIfVersion header of 9.9.9 should give CodecVersion.Unknown, and constructing CodecMgr with that should raise UnknownCodecException. That is the exception the caller already handles.

Last, I pin down the framing. The version header starts with the high-form [APPLICATION 394] constructed tag, then its length byte, then [APPLICATION 391] INTEGER 1 for the major number. The project body is long enough to need a long-form length. After getCodecVersion the stream must sit exactly at the end of the header, so only one TLV is consumed. I also check that the body's tag bytes, length-of-length byte and length add up to the body size. If the encoder ever switches to indefinite lengths, or getCodecVersion over-reads the header, that test catches it.